In the authentication data context's row-mapping loop, the row-parser variable for ProgramaBE is called pPermiso. That reads like a permission parser, which is misleading next to the permission entity itself. Rename it so the name matches the type it parses, with behaviour unchanged.

The reader loop builds three row parsers once from the columns: pEntidad for T, pCategoria for CategoriaBE, and one for ProgramaBE that is named pPermiso. For each row it assigns the category to Entidad.ObjCategoriaBE and then sets ObjCategoriaBE.ObjProgramaBE from that ProgramaBE parser. The comment already says the program hangs under the category and not directly under the permission. So the name pPermiso points the wrong way, and a reader could think it fills permission fields. I'll rename it to pPrograma, matching how pCategoria is named after its type.

This is a local rename only. The variable has two uses, its declaration and the assignment inside the loop, and both need the new name. Nothing outside the method can see it. Mapping, parser creation order and results all stay the same, so no new test is needed. Existing tests for this query should still pass as they are.